When an exception's stack trace contains line information, the error handlers in NewEkyc can themselves throw while working out the line number. The original error is then hidden and the friendly "Hold on!" message is probably never reached. Even when this does not crash, the logged line number can be wrong. The handlers should report the correct line of the first stack frame, and should never fail while doing so.

Three catch blocks work out lnLineNo the same way. First they check for a whole-word "line" with a regex. Then they take everything after IndexOf("line") + 6 and pass it to Convert.ToInt32. That substring runs to the end of the stack trace, so with more than one frame it holds newlines and further "at ..." text, and Convert throws a FormatException inside the handler. IndexOf("line") can also hit "line" inside a longer word even though the guard used a word boundary. On top of that, an offset of 6 past the start of "line" skips one character past the space, so the first digit is probably cut off. For example, ":line 123" would yield 23 at best.

I'll take the number with a regex anchored on ":line" followed by whitespace and capture only the digits. I'll use int.TryParse so that a trace without a match leaves lnLineNo at 0 instead of throwing. The same fix goes into all three handlers. A test should throw through a multi-frame call with line info and check that lnLineNo equals the first frame's line. It should also check that a trace without ":line" gives 0 and does not throw.